Reports skip a sample stamped exactly at a period's end date when they look up the next value after the period. The main interval excludes that instant, so the sample belongs in the "next" lookup. Reports should pick it up there instead of jumping past it.

GetNextData builds an InstantTimeSeriesQuery that starts one second after query.ToDate and looks forward. The comment says the offset is there so the lookup cannot return the last main sample or one stamped exactly at ToDate. That reasoning is wrong in the second half. The main interval ends just before ToDate, so a sample at ToDate is never part of the main data. Starting at ToDate plus one second means that sample is skipped entirely, and the report shows whatever comes later as the next value.

I'll start the query at ToDate itself and reword the comment to match. I'm not adding a smaller offset, because any offset still risks skipping a sample. This depends on the forward-looking query including its start instant and on the main interval staying exclusive at ToDate, and I should confirm both. A test should put a sample exactly at ToDate and check that it comes back as the next value rather than a later one.